In FrmCambioConsuladoVisa, the field that holds the incoming procedure number, and the constructor parameter that fills it, have opaque names (numB1, num1). A reader cannot tell what the value is. Give them names that say this is the trámite number, with no change in behaviour.

The form keeps the caller's procedure number in a private string, numB1. The parameterless constructor sets it to null, and the other constructor copies its argument num1 into it. The load logic branches on that field. When it is null, the embedded userTramite1 opens its own search and shows the deny, withdrawal, abandonment and not-presented options. Otherwise the control is removed from tabPage1, rebuilt as a UserTramite for that number with TipoTramiteIMN.CAMCONVISA, and its EtapasAprobar, EtapasRegistrar and LimpiarControles handlers are wired again. The code works, but numB1 and num1 say nothing about what they hold.

I rename the field to numTramite and the parameter to numeroTramite. I update every use: the null check and the UserTramite construction in this file, plus both constructors. The null-versus-empty distinction must stay exactly as it is, because the null check drives the branch. I should also search the rest of the form for any other reads of numB1 I might miss. The parameter rename does not affect positional callers, but any caller using a named argument num1 would need updating, so that still needs a check. A test should pin down both paths: the parameterless form opens the search, and a form built with a number rebuilds the control with its handlers attached.